When the OS version string can't be parsed, the anonymization-flag code logs an error but then keeps going and computes flags from unparsed values. Separately, loading the anonymized-field definitions never closes the config file, so the handle stays open. Both should fail cleanly and release the file.

In the flags routine, a failed int.TryParse on either osParts[0] or osParts[1] logs "Cannot get anon flags for os" and then falls through into the multiply-by-2 encoding. major and minor are whatever TryParse left behind, so the flags end up carrying a made-up OS value. The fix is to return the flags as they stand right after logging. That way a bad version leaves the OS bits unset instead of encoding a wrong OS. I should check how GetOSFromAnonimyzationFlags reads unset bits.

LoadEventFieldDefinitions opens a StreamReader inside the try and never closes it. On any exception the catch only logs, and the reader is left open. I'll declare the reader before the try, set it to null, and close it in a finally when it isn't null. I'm keeping the existing catch-and-log behaviour, and a using block would need restructuring around that catch. A test should load the definitions and then open the file for write to confirm the handle is released. It should also pass an unparsable version string and check that no OS bits are set.